The insert and update routines for supplier records each copy ModMT1264_Main.gobjSIIRE into a local variable before calling it. The copy adds nothing and makes readers wonder whether a separate object is in play. The code should call the shared object directly, with behaviour unchanged.

Both routines first fill the shared object through SubudtSIIRE_To_gobjSIIRE(intLine). They then assign ModMT1264_Main.gobjSIIRE to a local objSIIRE of type clsSIIRE.mclsSIIRE and call fnc仕入先_新規 or fnc仕入先_変更 on that local. It is a reference to the same object. No copy is made and nothing else touches the local, so the alias only adds noise. A reader might also suspect the call runs against something other than the object that was just populated. Calling the method on ModMT1264_Main.gobjSIIRE directly states what actually happens.

The result handling stays the same: a false return sets blnRet to false, no exception is raised, and the caller decides what to do. Nothing else needs to change. A test should pin down that a failed insert or update still yields false and a successful one still yields true, with the values loaded for intLine.